The interop wrappers for AIIntSummer and the related AI summer types each turn a native pointer into a managed object with about ten lines of boilerplate. Each copies the pointer into a throwaway local, declares a result variable, branches on zero, assigns, and then returns. The same shape repeats in operator overloads, the implicit conversion, and the static field getters of the nested __c class. It makes simple methods hard to read and review. I want these conversions expressed compactly, with identical behaviour: zero still yields null, and any other pointer is still wrapped through the object pool.

Right now every wrapper in AIIntSummer that returns an object ends the same way. It calls il2cpp_runtime_invoke or il2cpp_field_static_get_value, and after the runtime_invoke calls it raises any native exception. Then it copies the pointer into a second local, named pooledPtr or intPtr2. It declares a typed result, sets it to null if the pointer is zero, and otherwise sets it to Il2CppObjectPool.Get<T> of the copy before returning it. This happens in op_Addition and op_UnaryNegation, both returning AIIntSummer. It also happens in op_Implicit, which returns AIFloatSummer. The static getters on AIIntSummer.__c follow the same pattern: one reads the __9 instance and the other reads the cached Il2CppSystem.Func<int, int, int> delegate.

Nothing in the pattern is wrong. The second local is never modified, so passing it to the pool is the same as passing the original pointer, and the if/else is just a conditional expression written out long-hand. The issue is noise. Each method body is mostly this tail, so the real work (argument marshalling, which MethodInfo pointer is invoked, the exception check) is buried.

I'll collapse each tail into a single return: intPtr == 0 ? null : Il2CppObjectPool.Get<T>(intPtr). Other spots in the codebase already use the conditional-expression form, for example the UndoNode and EntityExtensions wrappers. There the redundant copy just needs dropping, so the pointer goes straight to the pool call. That leads me to prefer the ternary over a shared helper or extension method for "pointer to pooled wrapper". A helper would be a new API surface across many files, and these wrappers already call Il2CppObjectPool directly. Inlining also keeps the generic type argument visible at each call site. The existing comments about null results and pool-based wrapping (not the pointer constructor) remain relevant, so I'll keep them above the return in op_Addition. I'll also keep the comment above the static field read in the __c getter.

On edge cases, the null check must stay exactly a comparison against zero, so a zero native result still becomes a managed null and never a wrapper around address zero. The exception check must stay before the return, so a faulted native call still throws before the pointer is used. In the field getters, the pointer-sized local is still written through its address by il2cpp_field_static_get_value before it is tested, and that ordering doesn't change. The ternary's type comes from the pool call's generic argument, with the null branch taking that type. So AIIntSummer, AIFloatSummer, AIIntSummer.__c and the Func<int, int, int> type all flow through without casts. The setters and the argument-marshalling code stay as they are.

The same cleanup belongs in the sibling AIFloatSummer file. There it applies to its operators, ToIntSummer, and its own __c getters. In UndoNode and EntityExtensions only the redundant pointer copy needs to go. Other generated wrappers probably carry the same shape and still need a look, but I'll keep this pass to mechanical, behaviour-neutral edits.

A test should check the behaviour that must survive. Native operators that return a non-null object should give a wrapper from Il2CppObjectPool, ideally the same managed instance for the same pointer if the pool caches. A zero return from invoke or from the static field should give null. Adding or negating two AIIntSummer instances and converting one implicitly to AIFloatSummer should all behave exactly as before.